The cable-capacitance correction for meter readings gives wrong values in several setups. With the 600 Ом output selected the way the generator stores it (1 = 75 Ом, 2 = 600 Ом), the correction is still computed for 75 Ом. The meter's input resistance and its own input capacitance are ignored. A cable can only be chosen from the three listed ones, not given in pF. I want the correction to follow the real generator–cable–meter circuit, so that high-frequency readings through long cables come out right.

Right now `Correct_C_Cable` takes `iCk` as an index into {0, 144, 288, 152} pF and `iRout` as an index into {0, 75, 75, 600}. So `iRout` = 2 gives 75 Ом, and only 3 reaches 600. That does not match the 1 = 75, 2 = 600 order of `Gen.bRout`, so anyone passing the generator's value for 600 Ом gets the 75 Ом correction. `iRin` and `mask` are accepted but never used. The low-pass is just Rout times the cable capacitance: the meter's input capacitance is left out, and so is the load from a 75 or 600 Ом meter input, which sits in parallel with the source.

I'll keep the single first-order formula U·√(1+(ωRC)²) and fix what goes into it. R becomes Rout in parallel with Rin, where Rin is 1e6 for the high-resistance input, 75 or 600. C becomes the cable plus `dCin`, which defaults to 63 pF. `Ck` turns into a double: values below the list length stay indices, so the windows' 1/2/3 keep working, and anything larger is taken as pF. Negative values clamp to index 0. Out-of-range `iRout` or `iRin`, or no cable at all, return U unchanged. That means with `Ck` at 0 the meter's own capacitance is not corrected either.

The signature changes: byte parameters become int/double, `mask` goes away, and the last slot is now `dCin`. I need to go through every caller. An old call that passes a mask as the sixth argument would still compile and silently become an input capacitance. Callers that used `iRout` = 3 for 600 Ом now fall out of range and get no correction at all, so they need remapping. A test should cover an index and an equivalent pF value giving the same result, and 600 Ом at `iRout` = 2. It should also check the parallel Rin effect and U returned unchanged for `Ck` = 0 and for bad indices.